The client does not build against the shared enums and helpers. The avatar code still refers to an "Uncommon" item rarity, but the shared rarity enum calls that tier Good. The scene's storage chests are placed through a helper name that probably no longer fits. The client needs to compile again so that the loot halo and the chest props work as before.

The shared ItemRarity enum is Common = 0, Good, Rare, Epic, and now Legendary = 4. The halo-strength switch in Avatar still matches on ItemRarity.Uncommon, so it no longer compiles. The fix is to rename that arm to ItemRarity.Good. The values stay as they are: Common 0.8, Good 0.9, Rare 0.95, and everything else falls through to 1. That means Epic and the new Legendary both get full strength, which seems right for higher tiers, so I will not add an extra arm for Legendary. The same rename is needed in ItemSlotControl and ItemState, and I will grep for any other use of Uncommon.

The three ambar_sandik chests are placed with PlaceCrate using a position, a yaw in degrees and a scale. AddM23Prop probably takes the same four arguments, so I will switch the calls and keep every value. That includes the second chest stacked at 0.98 m with its smaller 0.85 scale. I still need to check that AddM23Prop handles yaw and scale the same way PlaceCrate did. A test should build the client and check the halo strength for each rarity, including that Legendary gets 1. A visual check should confirm the stacked chest still sits flush on top of the first.